The scene-building code in the Scenes class currently depends on pieces the project no longer wants or reliably has. It imports FMODUnity, looks up an internal ExGlobalFog type by reflection to attach it to the main camera, and renders the UI through a dedicated UICamera on the "UI" layer. The scenes should build with a plain screen-space overlay canvas and a main camera with no fog effect, so construction does not rely on FMOD, the fog type or a UI layer.

Right now the builder creates a "UICamera" object with a Camera, passes it into Canvas, and Canvas sets the object's layer with LayerMask.NameToLayer("UI"), switches renderMode to ScreenSpaceCamera and assigns worldCamera. The main camera also gets a component added by looking up "ExGlobalFog" in the MazeGame assembly. That lookup can return null if the type is missing or renamed, and AddComponent with a null type would then fail. NameToLayer returns -1 when the layer isn't defined, and assigning that to a layer probably fails too. The FMODUnity using appears to be unused in this file, but it still ties compilation to that package.

I'll remove the UI camera and pass null into Canvas. I'll keep Canvas's Camera parameter so the signature doesn't change. I'll stop setting the layer and the render mode, so the canvas falls back to Unity's default, screen-space overlay, where a null worldCamera is harmless. The fog lookup goes away entirely; I won't guard it with a null check, because I don't want the effect at all. The other scene builders that call Canvas need a look for any remaining camera argument. Any code that looks for "UICamera" or expects the canvas on the UI layer needs checking as well. A test should build the scenes and confirm there is no UICamera object, that the canvas has a null worldCamera and the default render mode, and that the main camera has only a Camera.